The generated PDF has two defects. The nonresident S-corporation tax amount prints at the same spot as the 2003 estimated payments amount, so the two values overlap and neither can be read. Separately, when the phone number's area code or number part is non-empty but the number part is shorter than three characters, PDF generation crashes. The form should show each amount on its own line, and a short phone number should not stop the PDF from being produced.

In the payments block, md_nonres_Scorp_tax goes through show_boxed at x 479, y 455. That is the same position md_estimated_pay2003 uses. The line below, md_refund_perintx, sits at 431, so the rows are 12 points apart. That puts the missing row at 443, and I'll move md_nonres_Scorp_tax there, keeping the width, height and right alignment. I should check the form image to confirm 443 lines up with the S-corp line label.

For the phone, phnum is arcde + ph1, and the only guard is phnum != "". The code then calls ph1.Substring(0, 3) and ph1.Substring(3). So a ph1 shorter than three characters throws, for example when the area code is present but the number is blank. I'll add ph1.Length >= 3 to the condition and rewrite the comment to match. A short number will then print nothing instead of crashing. I could print a partial number instead, but that risks a garbled layout, and skipping it is simpler. Tests should check that both amounts render at distinct y positions, and that ph1 values of "", "41", and exactly "410" don't throw. With "410", Substring(3) returns an empty string.